The synchronization manager that drives reverse sync (CRM to Sage) and the SyncPrevious catch-up no longer matches the shared pieces it depends on. Constants now live in their own namespace, setting keys come from the GalteRia entities, reverse-sync preparation expects the entity's sync keys to be passed in, and the last-sync save states whether it is a reverse process. This file needs to follow those changes so it builds again and both paths still record their sync markers correctly.

Right now this manager pulls its constants in with a static import of SynchronizationLogic.Constants. That no longer fits, because Constants is becoming a namespace holding types such as UserLevel. I switch it to an ordinary namespace import. I also alias GalteRia.Entities.Settings as SettingKeys, the same way the sibling manager does, so setting lookups compare against the entity's keys directly instead of casting a local enum to int.

In the reverse-sync loop, each record is matched by type (Accounts, Contacts, Quotes, QuotesLines) and handed to entity.PrepareDataToReverseSync with only the record. The preparation now wants the keys that identify the record for sync. I take them from entity.GetKeysForSync for the same record in each branch. That keeps the key choice with the entity manager, and I avoid building keys here per type, which would repeat logic the entity already owns. Any record type outside those four cases still leaves res unset, as before, and that needs a quick check.

Both places that save the sync marker, the end of reverse sync and the end of SyncPrevious, currently pass currentTimestamp: true. The parameter is now isReverse, so the named argument has to change. I keep the value true in both calls. A test should confirm that after a reverse run the saved marker is keyed as the entity's reverse process and holds maxLastUpdated. It should also confirm that with no updated records no marker is saved, and that SyncPrevious stores dateSynced.